The tester's UI tests connect the main window to an instrument address in a private network range. On a machine that sits on such a network, a test run could reach or wait on real equipment. Every test should use a loopback address so runs stay on the local machine and give the same results everywhere.

In this file, the Ready helper and two other tests each call T.Connect with a private-range literal. Sibling test files use the same literal, and some also use other private-range values, such as the config-editor address and the DriverDataEventsStore instance addresses. I don't know exactly what T.Connect does with the address, but it probably ends up in the configuration and may be used for a connection attempt. That makes the outcome depend on whatever network the test host is on. A loopback address removes that dependence.

I'll substitute distinct loopback addresses rather than one shared value. The tests that compare two instrument addresses need them to stay different, and the assertions that match the configured address text must change along with it. Tests that only connect and then exercise menus or error handling keep their behaviour. The change should make the whole suite pass without depending on any network. Timing may shift, and at least one test elsewhere probably needs an explicit wait for the run state to reach Standby.